Image references whose ObjectName is stored relative to the images folder fail to resolve to their node in the tree, so the referenced image host stays null even though the web URL works. Such references should resolve to the image node whether the stored name is relative or a full tree path.

Today the base reference class resolves its target in OnInit by calling GetNode on the main node with ObjectName as it is. The image reference class accepts two forms of ObjectName. One is a full path that starts with ImagesPath plus a backslash. The other is a name relative to the images folder. The URL property already handles both forms by removing the ImagesPath prefix when it is there. The lookup does nothing similar, so a relative name probably misses the node and ReferencedHost ends up null.

I'd rather not change ObjectName itself, since that changes what gets stored. Instead I give the base class a virtual TargetPath, which defaults to ObjectName, and use it in OnInit. The image reference overrides it to add the ImagesPath prefix when it is missing. The URL is then built from TargetPath, so both forms go through a single normalisation. The empty case still returns an empty string before TargetPath is touched. A test should check that the relative and full-path forms both resolve the same node and give the same "Media/Images/..." URL, with backslashes in subfolders turned into forward slashes. Other overrides or callers that read ObjectName as a tree path still need a look.